Opening the arena result screen more than once adds new crew rows every time. Each show clones extra rows for both teams, even when rows from an earlier show already exist. The row lists should grow only as far as the largest team shown, so rows don't pile up across repeated results.

In ResultArena the show routine reads the "team0" and "team1" arrays from BattleScreensManager.Arena. It walks each one, and for every index above zero it clones _team0[0] or _team1[0] and appends the clone to the list. The existing comment says as much: clones are added on every call, so the lists only grow. On a second show the lists already hold rows from the first, so indices 1 and up get fresh clones. Setup then runs on _team0[i] and _team1[i], which are the old rows. The new clones just accumulate.

The fix is to clone only when the index is past what the list already holds, comparing i against _team0.Count and _team1.Count. Rows that already exist get reused. Index 0 is still the template and is never cloned.

One edge case remains. If a later team is smaller than an earlier one, the leftover rows keep their old content. Hiding them probably needs a separate look.

A test should show results twice with the same team size and check that the list counts stay equal to the team sizes.